Buttons created in code for the sensor controls have no Name, so the UI tests cannot look them up by name the way they look up designer controls. Examples are the diver serial and real-time buttons and the generic probe button. Each one should get a stable name, so tests can find and click it.

Today the shared AddButton helper builds a Button with its text, location, size and click handler, but it never sets Name. In DiverControl, the "Número de série" and "Tempo real" buttons are stored in the btn_serial and btn_realtime fields, but Controls.Find by name cannot reach them. The probe button from AddProbe isn't even kept in a field. The test helper Find uses Controls.Find, so it cannot locate any of these. I could reach the fields through reflection, but that fails for the probe button, so a name is the right handle.

I'll add a required name parameter to AddButton and set it on the Button. Every caller has to pass one. In DiverControl I'll reuse the field names btn_serial and btn_realtime, and AddProbe gets btn_probe. Since the parameter is required, the compiler will flag any caller I miss, but the other callers still need a look. A test should click btn_probe on the modbus control by name and check that it actually fires, for example that an error gets logged.